When a game has two, three or four players, the spectator monitor camera that is switched on always frames player one's hero and not the player it belongs to. Each player's monitor camera should follow that player's own target group, so that spectating shows the right hero.

In GameManager, InitializeGameMonitorCamera sets each monitor camera's Follow to targetGroups[0].transform. All four monitor cameras (first through fourth) therefore track group 0. The round setup turns on only the monitor for the current player count, so in a game with more than one player the visible spectator camera shows the wrong hero. The tilt cameras also start on group 0, but their comment says a prefab or a later step repoints them, and tilt boards follow their own player's group. The monitors get no such repointing step. I'll have the four call sites pass targetGroups[i] into the initializer, so each camera is bound once when it is created. That is simpler than adding a later step that retargets them. The tilt comment should be narrowed so it refers only to tilt cameras.

The existing test in VaultDefenceAndCoopRoundTests already checks which monitor is active for each player count. I'll extend it to pin down that the active monitor's Follow is the same transform as targetGroups[players - 1]. The check compares references, not names.